The theme preview image in the workspace settings doesn't work. Choosing Aero, Expression Dark/Light, Metro, VS2010 or one of the Office 2007 themes shows no thumbnail, and the converter appears to fail when it tries to load the picture. The Generic theme has no preview at all. Every theme in the list, Generic included, should show its bundled preview image whenever it is selected, so users can see what they are picking before they apply it.

The converter switches on the ENUM_AVALONTHEME value and builds a BitmapImage from New Uri("Resources/Themes/....png"). The one-argument Uri constructor expects an absolute URI, so a bare relative path like this probably fails with a format exception before WPF ever tries to resolve it. Even where it did not fail, a converter has no base URI that would tie the path to the application's resources. The Select Case also has no branch for ENUM_AVALONTHEME.GENERIC. That value falls through, and returnImage keeps whatever it held before, so Generic gets no image.

I'll switch every branch to the absolute application pack form, pack://application:,,,/Resources/Themes/<name>.png. It resolves against the main assembly's embedded resources no matter where the converter runs. Passing UriKind.Relative would stop the constructor from throwing, but BitmapImage still needs something to resolve the path against, and a converter doesn't supply that. The absolute pack URI avoids the problem. I'll also add a GENERIC case pointing at Generic.png. That image has to be in the project with the Resource build action, which I still need to confirm. If it is missing, the URI is built without complaint but the load fails later. The existing file names, expressionlight.png in lowercase among them, stay as they are.

Alongside this, the AvalonTheme setter in ViewModel_WorkspaceSettings raises OnPropertyChanged under "Theme" rather than its own name, "AvalonTheme". Because of that, a binding on AvalonTheme that feeds this converter would probably not re-run when the theme changes. A test should run the converter over every ENUM_AVALONTHEME value, Generic included, and assert that each returns a BitmapImage that loads without throwing.